Our model enums such as PromotionType and OrderStatus define several members with the same value. Because of that, the text shown for a promotion or status depends on a reflection helper that picks the right name. I want each value to have one member, and I want every caller to use it. Order descriptions, report rows and page lists should keep showing the same display names.

In this data model, ToString returns Reason when it is set. Otherwise it returns PromotionType.ToName(). ToDescString builds "{0}优惠[{1}]" from the same name and DiscountAmount. ToName reflects over the enum's public static fields, orders them by MetadataToken and returns the first one whose value matches. It exists only because the enums carry same-valued aliases added for callers, such as ElectrCoupon next to 优惠券 and FINISHED next to 已完成. With those aliases, plain Enum.ToString is not guaranteed to pick the intended name.

I would rather collapse each enum to one member per value than keep the reflection trick. Callers then move to the surviving names, for example PLUS_PRICE becomes PLUS会员价优惠 and Goods becomes 普通. ToName goes away, and ToString, ShowNames and the report pages use ToString directly. ShowNames still filters values below 900 and still applies Distinct.

One thing still needs a look: ReportShiftRecord uses Enum.Parse on the stored "type", which probably fails if that data holds a removed alias name. Tests should pin two things. ToString with an empty Reason should return the single enum name, and ToDescString should keep its exact format.